Every message to the user currently appears as a standard system message box, which does not look like the rest of the program and cannot be driven the way the program's other windows can. Messages should open in the program's own window, showing the caption, an icon for the message type, the text and the buttons. Enter should press the first button. Esc should answer Cancel, or close an OK-only message, and leave a Yes/No question open.

Right now `MSGBox.ShowMessage` maps our `MessageButtons` and `MessageType` onto `MessageBoxButtons` and `MessageBoxIcon` and calls `MessageBox.Show`. That box is not a WinForms `Form`, so the dialog hooks the tests use (`Ui.WithDialogs`, which hands each opened `Form` to a callback) probably never see it. We also have no say over its keyboard behaviour. I'll keep the public signature and the `DialogResult` return value so that no caller changes. The body will just build an `Frm_Message` in a `using` block and return `ShowDialog()`, which disposes the window each time.

The new form takes over the button mapping that the switch does today. It has one button per result, the first is the `AcceptButton` and starts focused, and `CancelButton` is set on the Cancel button or on the lone OK button. A Yes/No question therefore has no cancel button, and Esc leaves it open. The form sizes itself from the measured text, the number of buttons and the caption width, so long captions aren't clipped. A test should pin down that Esc gives Cancel for Yes/No/Cancel, gives OK for an OK message, and does nothing on Yes/No, where a following Enter then gives Yes.